Unity attribute registration has two problems. A class marked with the PerResolve lifetime behaves like Transient, so every dependency gets a fresh instance within one resolve. An interface marked for interface registration can end up mapped to an abstract base class or a derived interface rather than a concrete class. PerResolve should share one instance per resolve, and interfaces should resolve to real implementations.

The lifetime switch in the attribute handling maps UnityLifetime.PerResolve to TransientLifetimeManager, so PerResolve and Transient currently act the same. I give Transient its own case with TransientLifetimeManager, and PerResolve gets PerResolveLifetimeManager. The bootstrap's lifetime helper handles Singleton but has no PerResolve case, so it needs that case as well. For interface registration, the related-types filter keeps any assignable type other than the interface itself. For IShape that lets ShapeBase (abstract) and IRoundShape (an interface) compete with Square. I add IsClass and !IsAbstract to the filter. I prefer that to special-casing the resolve, because neither type can ever be built. I also want to stop registering DLL types before the EXE is scanned. Instead the EXE's types join the same list and everything is registered once, so a relation between an interface in one assembly and a class in the other can be found. The running EXE should be taken from GetEntryAssembly, not reloaded from disk.

The tests should cover the lifetimes. TwoPerResolve takes two PerResolveClass parameters, and both must be the same instance within one resolve. A second resolve must yield a different one. For the filter, IShape must resolve to Square even though the abstract ShapeBase and IRoundShape are also assignable to it.